The player's maximum unique card count is lost when the game restarts. Setting PlayerDataController.MaxUniqueCards only updates the in-memory value, so the next session starts from a default. The value should persist like other player progress, so players keep their unlocked capacity.

Right now the MaxUniqueCards setter only assigns the backing field maxUniqueCards and nothing else. Any value a player earns lives only for the session, unlike the other progress values in this test (MaxRace, Soft, nickname), which go through PlayerPrefsController. The setter is the natural place to fix this. Calling SaveMaxUniqueCards from it means every assignment persists, and callers don't each have to remember a separate save call. The alternative of saving at scattered call sites is easy to get wrong. I still need to confirm that SaveMaxUniqueCards writes through the same storage that PlayerPrefsController.SaveAll flushes, and that loading restores it on init.

The existing persistence test needs to cover this. It should set MaxUniqueCards to 9 before SaveAll and the re-Init. Then it should reset the static maxUniqueCards field to 0 with the Fresh helper, so the assertion can't pass from a stale in-memory value. Finally it should assert that MaxUniqueCards reads back 9. That pins down that the value really round-trips through storage.